Quest and city events are split across more than one event mechanism. QuestEffectPlay still subscribes to its quest-accepted, quest-goal, daily-quest and city level-up notifications through EventDispatcher, keyed by QuestEvent and CityGlobal constants. Other screens, such as the quest window, roulette and constellation UI, are moving to the shared CEventSystem bus. Once the senders move as well, the effects in QuestEffectPlay stop playing.

QuestEffectPlay should receive the same notifications through CEventSystem, with the same handler arguments. It should still subscribe for its whole lifetime and unsubscribe cleanly when destroyed.

QuestEffectPlay subscribes five handlers in Awake, after hiding the command window through setcamsVis(false), and unsubscribes them in OnDestroy before calling System.GC.Collect. PlayAcceptedEffect, PlayFinishedEffect, PlayDailyAcceptedEffect and PlayDailyFinishedEffect take an int quest id. OnUpdateCityLevel takes a long and an int. Today they all hang off EventDispatcher, keyed by QuestEvent and CityGlobal.EVENT_ONLEVELUP. The other screens are being moved onto CEventSystem, and the code that fires these events probably is too. If this class stays on the old dispatcher, its effects never play.

I'll give CEventSystem typed listener overloads, AddEventListener and RemoveEventListener with Action, Action<T> and Action<T1,T2>, so that these handlers keep their signatures. I'll also give it enum ids for the quest events and for city level-up. The other route the bus already offers is RegisterEventHandle with a params object[] EventHandle. That would mean rewriting every handler to unpack and cast its own arguments, and it provides no way to unregister. With typed overloads, the listener list holds plain Delegates and removal uses list.Remove. A delegate built again from the same instance method in OnDestroy compares equal to the one added in Awake, so unsubscribing still works. The call sites keep their Awake/OnDestroy shape, and only the receiver and the ids change.

There are edge cases. First, the bus queues events, and ProcessEvent runs from Client.Update once a frame. Delivery is therefore deferred to that pass, so effects may appear a frame later than before. I still need to check whether anything relied on immediate delivery. Second, the arguments travel as object[] and are spread one per parameter. The senders must therefore box exactly an int for the quest ids, and a long followed by an int for city level-up; a mismatch would probably fail when the handler is invoked. Third, QuestUI listens to the same QuestGoalStateChanged id with a parameterless Action, while this class uses Action<int>. The dispatch loop has to cope with listeners of different arity on one id, and that loop still needs a look.

Beyond this file, every sender of these events has to switch to SendEvent with the matching EGameEvent values, and then the old QuestEvent and CityGlobal constants can be retired. A test should cover four things. Each quest event sent with an int reaches its handler after ProcessEvent. City level-up with a long and an int reaches OnUpdateCityLevel with both values intact. Nothing fires after the object is destroyed. QuestUI's parameterless OnClose and PlayFinishedEffect both run for one goal-state change.